In the section-view marking code, a few locals have cramped abbreviated names that make the logic hard to follow. These are `sheadSymbol` for the section head symbol, and `lhead` and `lsizeMm` for the level mark's head style and size. Right beside them sit clearly named neighbours such as `levelHeadSymbol`, `levelName` and `levelText`, so the mix is inconsistent and easy to misread. Rename these locals so they read as plainly as the surrounding code. Drawing behaviour must stay exactly the same. This is purely a readability cleanup for anyone maintaining the view-marking logic.

Section heads are drawn in two ways. The code first looks up an optional symbol through `SymbolSlots.SymbolFor(m, "sectionHead", s)` and stores it in `sheadSymbol`. In the loop over the two ends, it calls `SymbolSlots.Draw` when that symbol is present and falls back to drawing lines when it is not. Further down, the level mark code destructures `LevelMark(Spatial.Project(m))` into `lhead` and `lsizeMm`. It uses `lsizeMm` for the millimetre size and for the symbol scale (`lsizeMm / 5`), and it switches on `lhead` to choose "tick", "filled" and so on.

The names are the only problem. `sheadSymbol` reads like "s head" or a typo. `lhead` and `lsizeMm` are terse next to the fully spelled `levelHeadSymbol`, `levelName` and `levelText` used in the same block. I'll rename them to `sectionHeadSymbol`, `levelHead` and `levelSizeMm`, which match the existing `levelHeadSymbol` pattern. I'm keeping `lmm` and `ltri`. They are short geometric quantities, and the comment above them explains them by those exact names, so renaming them would also mean rewriting the comment for little gain.

I need to check that no rename collides with a name already in scope. `levelHeadSymbol` is already used in this method. `levelHead` differs from it and, within the lines I'm touching, appears only as the destructured local, but I still need to confirm nothing else in the method or enclosing scope already uses `levelHead` or `sectionHeadSymbol`. A duplicate local in C# would fail to compile, so the compiler will catch it anyway. The string literal "sectionHead" passed to `SymbolFor` stays as it is, because it is a slot key, not a variable. I also have to update every use of each variable: the null check and the `Draw` argument for the section symbol, the `lmm` computation, the `Draw` scale argument, and the `switch` subject for the level values.

Nothing outside this method should need to change, since these are locals. No behaviour changes either: the same values flow to the same calls.

For tests, existing rendering or snapshot tests of section views should pass unchanged. The useful thing to pin down is that output is identical both with and without a `sectionHead` symbol, and for each level head style such as "tick" and "filled", since those are the paths touched here.